Named arguments in custom attribute blobs are sorted into fields and properties by comparing the tag byte against a type-signature element enum. That ties this reader to a namespace it has no other use for. The check should follow the ECMA FIELD/PROPERTY tags directly.

When reading named arguments, the code casts the tag byte to CorElementType and compares it to CorElementType.Field. Anything else is treated as a property. Only this line needs the TypeSignatures using directive. The blob format defines the tag as 0x53 for a field and 0x54 for a property. Reusing the signature element-type enum mixes two encodings and depends on that enum member keeping that exact value. I will compare the byte to 0x53 and add an inline comment naming FIELD and noting PROPERTY as 0x54, then drop the now-unused using directive. I prefer this to adding a new enum, because a single literal in one place is clear enough.

The fallback stays as it is: any byte that is not 0x53 still becomes MemberKind.Property, so a malformed tag goes unchecked. Validating that would be a separate change. A test should decode an attribute that has one named field and one named property and check each MemberKind, name and value.